A compiled map style keeps a flag that the decryptor reports when it decrypts an encrypted style source, but inside the style class the flag is called "usedRTL" and is exposed internally as `IsEncoded`, with a doc comment that only says it is "the flag reported" during decryption. Neither name matches the meaning: the decryptor is reporting whether it found the source signed. `IsEncoded` is also easily confused with `IsEncrypted`. I want the field, constructor parameter, property and comments to say plainly that this is the signed-source indicator, with no change in behaviour.

Today `MapStyle` has a private `usedRTL` field that is filled from the `out` argument of `NativeInterop.MapStyleDecryptor.Decrypt` in the loading path, but only when `decode` is true. Otherwise the local stays false. The value goes into the internal constructor, is carried through `Clone`, and is read through the internal `IsEncoded` property. The code does not otherwise use the value in this class. It is simply stored and handed back.

The problem is purely naming. "RTL" reads like right-to-left text handling, which has nothing to do with decryption. `IsEncoded` sits next to `IsEncrypted`, which is set from `decrypted`. Anyone reading the two properties would reasonably assume they overlap, or that one is a leftover of the other. The doc comments avoid saying what the flag means, so the confusion is never cleared up. The decryptor's output actually means "the source was signed", so the names should say that.

I could keep `IsEncoded` and only rewrite its doc comment, which would leave callers untouched. But the property name is what people see at the call site, so a fixed comment alone would keep misleading them. I would rather rename everything consistently: the field and constructor parameter become `isSigned`, the property becomes `IsSigned`, and the local in the loader and the comment next to the `Decrypt` call change to match. The XML param doc on the constructor changes too. The property stays internal, because making it public is a separate decision this task does not call for.

Since `IsEncoded` is internal, any other caller in the assembly would stop compiling after the rename. I need to search the project for uses of `IsEncoded` and update them. There are probably none, but the build will confirm it. I should also check whether the decryptor's own `out` parameter has a similarly vague name; it is passed by position, so that is only a readability concern. Behaviour must stay the same. Plain sources still leave the value false, and `Clone` must keep passing the stored value into the new instance rather than resetting it.

Tests should pin down that `IsSigned` stays false for a style loaded without decoding, and that for a decoded source it equals whatever the decryptor reported through its `out` argument. A clone should report the same `IsSigned` as the original. These are the same guarantees `IsEncoded` gave, so any existing tests on it can be retargeted to the new name without changing their expectations.